Under Mono without a window manager, the crop editor does not open its clip until it is first activated, so its keys and trackbar can run before any clip exists. Pressing Space to step through the clip at that point should not fail. The grid test should cover this case, and the dialog should always be closed so one failure does not leave it hanging.

Right now CropEditorFromGridWritesMarginsButCancelKeepsThem sends only Keys.Add to the fCropEditor through the protected OnKeyDown, then clicks bOK or bCancel. Nothing in it touches the clip-stepping path. Without a window manager the keys come before the form is activated, so the clip is not opened yet. AVIFile's FrameRate and FrameCount then read mClip while it is Nothing. I am guarding those properties to return 0 before Open. The test should prove that a Space keypress on an unopened clip goes through. It sends Space and then Add in one loop through the same reflective OnKeyDown call, so Add still proves the top margin changes.

The keypresses may still throw through Invoke, for example if some other path in the editor also assumes an open clip. So I wrap them in Try/Finally and always click OK or Cancel. Otherwise the modal dialog would stay open inside UI.Answering and probably hang the run instead of failing it. The Cancel branch must still leave the editor text unchanged. I extend the summary comment to say why Space matters here.